In SectionsEqualCheck, the static helper that builds the "name[slides]" text for a section is called `ans`. That name says nothing about what the helper does, and it breaks the PascalCase method naming used elsewhere. Give it a clear, conventional name so the grading code is easier to read and maintain. What the check computes and the messages it produces must not change.

In SectionsEqualCheck, the static helper `ans` takes a section name and a sequence of slide indices and returns the name followed by `PptText.Slides(slides)` in brackets. Grade calls it twice. One call builds the expected string from the parameter sections. The other builds the actual string from the presentation's sections, where each slide id is mapped to its index, or to 0 if no slide has that id. The helper's name gives no hint of any of this. Since it only formats a section for display, I'll rename it to `Format`, which describes its job and matches the PascalCase style used elsewhere. The same cleanup is going on in other checks, where opaque locals like `tagGroups` and `inner` and the lowercase `blipHash` are getting clearer names.

This is a rename only. The body, the signature, the `internal static` modifiers and the Vietnamese message stay exactly as they are. The helper is internal, so other code in the assembly, such as tests, might call `ans`, and I still need to search for those callers and update them. A test that checks the rendered expected and actual strings, for example "A[1, 2], B[3]", would confirm the output is unchanged.